A tap or trigger-exit should act only on objects whose Start has already run, however the action is invoked. Today tests still need an extra frame before tapping something that just appeared, and the guarantee should not depend on that workaround.

Right now the line-parsing code calls Engine.StartPending whenever the first word is "tap" or "exit", before it checks the rest of the line. That ties the guarantee to the text command, not to the action. Tap and TriggerExit themselves do not start anything. Probably some path reaches them without that check. The test helper PlayUntil in ClassicTests adds a "wait 0.02" after its loop so that new objects have started, and one test opts out of that frame. The check also fires on lines that do nothing, such as a bare "tap" with no target. I want to call Engine.StartPending at the top of Tap and TriggerExit and drop it from the dispatch. The guarantee then holds for every caller, and malformed lines start nothing. It still runs before GameObject.Find, so a missing target still flushes pending Starts. I will update the Tap comment to match.

On the test side, PlayUntil loses its start parameter and the extra wait, and the call that passed false goes back to the plain form. That test taps a freshly spawned object right after PlayUntil and expects the score to go from 100 to 110. It should pin down that a tap, with no wait frame, sees a started object.